In SecurityTerminal_Infinite, the debug path from the player start to the spot beside the terminal passes a bare -1 as the NavMesh area mask. That hides the intent of "walkable on any area". The call should state that intent plainly, with the drawn path staying the same, so readers don't have to decode a magic number.

The terminal builds a NavMeshPath from a fixed player start at (-16, 0.68, 0) to a point 2 units along -x from its own position. It then draws the corners in magenta with Debug.DrawLine. The area mask argument is the literal -1. As a bitmask that sets every bit, so every area is allowed. Nothing is broken, but a reader has to know that trick to see that no area is excluded. Unity provides NavMesh.AllAreas for exactly this, so I'll use it instead of adding a local constant or comment.

This fits the clarity pass elsewhere in the codebase, which renames lists so their names match their contents: CloseToPlayerList becomes besideTerminalList, and occupiedTargets becomes freeTargets. Behaviour should not change here. AllAreas is probably the same all-bits value as -1, so the path and the drawn lines stay the same. The quick check is that the magenta line still reaches the point beside the terminal in the scene view.